The surface-alignment component that turns an object to sit on a tagged collider reads poorly. It reaches its own position through both gameObject.transform and base.gameObject.transform. It keeps a throwaway rotation variable, and the roll angle is named "bla". Clean up this code so it is easier to follow and maintain. How objects are oriented on surfaces must not change.

Right now the overlap check gets the object's position through gameObject.transform.position and the closest-point lookup uses base.gameObject.transform.position. The normal calculation already uses plain transform.position, and all three point to the same Transform. Then it builds a Quaternion from Vector3.forward to the normalized normal, stores it in a local called rot, and assigns it. It takes the signed angle between transform.right and the cross vector about transform.forward, stores it in "bla", and rotates by it in world space. Nothing is wrong with how it behaves. The trouble is the mix of access paths and the meaningless name, which make the roll step hard to follow next to its comments.

I'll use transform.position in every place, assign the FromToRotation result straight to transform.rotation, and rename "bla" to rollAngle so the name says what the comment describes. I'm keeping all the math as it is, because this is purely readability. That includes the zero-normal case when the position is inside the collider, where ClosestPoint returns the position itself. The same kind of naming cleanup is going into other files at the same time: the rayCastDistane typos, the single-letter prefab locals, and customizationManagerr. A test only needs to show that an object near a tagged collider ends up with the same rotation and the same hittingSuitableObject and collidingObject values as before.